When the submittal rows are rebuilt, for example after toggling "include by others", a hand-made grouping order still points at the old row objects. The preview then goes stale, or it shows parts that are no longer listed. The custom order should follow the current rows and keep the user's arrangement intact.

Rebuilding creates fresh SubmittalRowVm objects for each line. The pick state carries across through the keep dictionary, keyed by PartId. But _groups, the user's hand-made PreviewGroup order, still holds the previous row instances. Those old instances no longer receive pick changes, and they can include parts that the IncludeByOthers filter now leaves out. So the grouping is bound to dead objects.

I could drop _groups on every rebuild, but that would throw away the user's ordering just because a filter was flipped. Instead I'll remap it. I build a dictionary from PartId to the new row, and for each group I keep its heading and order. Its items are replaced by the matching new rows, and parts that are no longer present are dropped. A null _groups stays null. PreviewAsync is probably where a regroup happens if the picks no longer match, so I leave that logic alone, but I still need to check that it detects an emptied group. PartId also has to be unique across Rows, or ToDictionary will throw. A test should rebuild with a custom order and then confirm three things: the order survives, the items are the new row instances, and a part that is filtered out disappears from its group.